Several test classes each decode the PDF that comes back in a ReceiveFetched message by hand. They strip the data-URL prefix with a magic offset, base64-decode the rest and open it with PdfReader. This copy-pasted logic is noisy and fragile. It also skips the check that the payload really is a PDF data URL, which HubTests already makes in its own helper. Save tests in the XFA and annotation suites should decode saved documents the same checked way, with less boilerplate.

In XfaTests, two save tests each pull the "data" string out of the ReceiveFetched token. They call data.Substring(28), base64-decode the result and open it with PdfReader in Import mode. AnnotationTests does the same thing in its Saved helper. HubTests already has a private static Pdf(JToken fetched) that reads fetched["data"] and asserts that it starts with "data:application/pdf;base64," before decoding. So the duplicated copies skip that assertion and depend on a bare 28. If the prefix ever changed, they would decode garbage, or fail with a confusing base64 error instead of a clear assertion message.

I could add a shared static test-utility class, but moving one small method adds churn for little gain. I'll make HubTests.Pdf internal and give it a short doc comment saying it returns the PDF a ReceiveFetched message carries. Then the call sites can use HubTests.Pdf(viewer.Next("ReceiveFetched")) directly. The XFA reorder test reads AcroForm's /XFA array. The SaveAs-without-XFA test reads the catalog's /AcroForm dictionary. The annotation helper reads page 0's /Annots. The assertions after each call stay as they are.

Once the hand decoding is gone, the PdfSharp.Pdf.IO using in XfaTests is no longer needed. In AnnotationTests, the System, System.IO and PdfSharp.Pdf.IO usings go too. I should confirm that nothing else in those files still uses Convert or MemoryStream. I also need the helper to open documents in a mode that still allows reading catalog and stream contents, probably Import as before. The existing assertions then cover both the decoding and the new prefix check.